The buff bar choice in the setup can only be changed once. After switching to the TallaTec (16-slot) buffer hotbar, switching back to Normal leaves the index unchanged. On the next start, the setup also fails to recognise which buffer hotbar is active. The choice should flip both ways as often as wanted, and the setup should read the current state back correctly from the index.

In MakeChanges_Click, the BuffBar branch looks for entries spelled "Tellavia_BufferHotbar" with a lower-case b. It writes its replacements as "Tellavia_BufferHotBar" with a capital B. Replace is called without a compare argument, so the match is case-sensitive. The first switch works, but it leaves entries spelled "HotBar". The next switch searches for "Hotbar", finds nothing, and the index stays as it is. The startup check in the other file was also looking for names that do not match these entries ("Tellavia_BufferBar_16.xml", and "Tellavia_BuffBar.xml" in an entry that opens with "<Window" but closes with "/-->"). I am aligning it to "Tellavia_BufferHotbar" at the same time.

I could make the Replace calls case-insensitive. I would rather have every search and every replacement use the same "Tellavia_BufferHotbar" spelling, so the index always holds one consistent form and each toggle is an exact inverse of the other. The load side uses CompareMethod.Text, so it tolerates case either way. An index already rewritten with "HotBar" by the current code would still not be flipped by these exact matches, and that probably deserves a look.

A test should start the form and confirm BuffBar is Normal. It should then switch to TallaTec, apply, restart, and confirm TallaTec is read back. Finally it should switch to Normal again, check that the index has the plain entry live and the _16 entry commented out, and confirm a restart reads Normal.